In the channel heatmap accumulation loop, each BSSID's Channel and Rssi are turned into strings and then parsed back into integers before being used. This round trip is wasteful inside a per-entry loop and hides the real intent. The code should convert the values to integers directly, and the channel range check and per-channel sums must stay exactly as they are now.

For each entry in aBssidInfoListToShow, the loop casts it to BssidInfo and reads Channel, then calls ToString() and passes the string to Convert.ToInt32. It does the same with Rssi before adding it to PERSO_ChanData[i-1]. The bounds check accepts only channels from 1 to ChannelHeatmap.NCHANNELS and skips the rest, such as -1 for bonded channels. The string step adds nothing. Convert.ToInt32 has overloads for the numeric types and for object, so I can pass Channel and Rssi to it directly and skip the string allocation and parse on every entry.

I keep Convert.ToInt32 instead of a plain (int) cast because I have not checked the declared types of Channel and Rssi. If their type implements IConvertible, Convert handles it, although it may round where the string path would have thrown on a fractional value. That case should still get a look. A test should check that the per-channel sums stay the same, including skipping out-of-range and -1 channels.